The health-bar test samples the rendered round one pixel at a time, and every sample runs a full draw of the round into a fresh render target. Checking the filled part and the border of the bar therefore draws the whole scene twice. I want one rendered row of the bar to serve every check on it, so the test does less redundant work and adding more probes stays cheap.

The helper `Drawn` builds a new 1280×720 `RenderTarget2D`, clears it to black, calls `m.Draw`, and then reads a single pixel at the given `Vector2`. The bunker health-bar assertions call it twice, at `bar + (85, 0)` and at `bar + (95, 0)`, so the round is drawn twice to read two pixels that sit in the same row. That is the waste. Probing more points along the bar would mean yet another full draw for each one. I'll change `Drawn` to take a `Rectangle` and return the whole `Color[]` for that region, sized `part.Width * part.Height`, using `GetData` with that rectangle and count. A batch overload that takes a list of points is another option, but returning a rectangle is simpler and covers both a single pixel and a full row.

The call site then asks for a 100×1 strip starting at `bar`, cast to int the same way the old code did. It checks `row[85]` for green (0, 200, 0) and `row[95]` for white. Indexing is relative to the rectangle's left edge, so those indices match the old offsets. The rectangle has to stay inside 1280×720 or `GetData` will throw. A bunker's position plus 105 down and 100 across is probably well within the screen, but it's worth a look. Other callers of `Drawn` in this file need converting too, probably each becoming a 1×1 rectangle that reads element 0.